The physical-inventory code has a misspelled loop variable (lConteoParitda) and terse or misleading names elsewhere, such as u, pto, and a parameter pInvFisId that actually carries a general inventory document id. These names make the code harder to read and review. The names should be corrected, with behavior left exactly as it is.

Here the loop over pPartidas uses lConteoParitda, a typo of lConteoPartida. It copies ArtClave, ArtId and Conteo into each new HgDocInvFisicoPartida. I rename it in the foreach and in its three uses. The renamed loop still reads the same fields in the same order, so the built Partidas list does not change. The rename is local, so nothing outside the loop depends on the old name. This is the least invasive fix. Restructuring the loop or moving the mapping into a helper would widen the change for no gain.

The same cleanup applies in related code. In the document builder, u becomes usuario and pto becomes partidaInvFisico. In GuardarPartidas, pInvFisId becomes pDocInvId, and the comment that mentions that parameter needs to follow. These are all local names, so callers are probably unaffected, but I should confirm that nothing passes arguments by name. No new test is needed. The existing tests on generated partidas, units and entry/exit splits should pass unchanged.